The live doctor's licence check only reports what is cached on disk. It never contacts the licence server, so it can show PASS for a licence the server would no longer accept, and it disagrees with what the background validation worker sees. The check should consult the server the same way the worker does. If no answer comes back, it should still fail visibly and say whether new intake continues or is refused.

Today `LicenseAsync` checks for cancellation, calls `licenseService.Load()`, and judges the stored state with `LicensePolicy.AllowsSubmission`. The `Task.FromResult` wrapper shows nothing is actually awaited. The doctor therefore only repeats local state. I want it to call `licenseService.ValidateAsync(cancellationToken)` instead, so its verdict matches the validation worker's.

Calling the server adds a new way to fail. The request can throw, for example when the server is unreachable or refuses. I'll catch those errors and report them as a FAIL. The detail goes through `SensitiveText.DiagnosticDetail` so the exception message is redacted before it reaches the report. Cancellation requested on our own token must still propagate. So the filter lets through any exception that is not an `OperationCanceledException`, and also a cancellation that did not come from our token, such as an HTTP timeout.

On failure I can't read impact from a fresh state. Intake keeps following the cached licence in that case, so I'll compute the impact from `licenseService.AllowsSubmission(DateTimeOffset.UtcNow)`: either "continues on the cached licence" or `IntakeRefused`. I'll hoist the shared action text into a constant. The success path keeps the same evidence format and FAIL wording.

The tests now build a real `LicenseService` against a refusing licence server. They should pin that the license check reports FAIL with a "refused" intake impact, and that the check order and exit code stay unchanged. A throwing-server case should show the redacted detail. I still need to confirm how `ValidateAsync` persists what it learns.